The table-class generator's tests only look for particular text in the class it emits. A generated class could contain a typo, a wrong type or a missing using and still pass them, and it would only fail when someone pastes it into a project. We want a test that shows the emitted class actually compiles against the library.

The existing DbTable tests build a class from a schema and then use Assert.Contains and Assert.DoesNotContain on ClassOut to check fragments such as the cache key format and CacheTableName. Those checks confirm the pieces are present. They say nothing about whether the whole file is valid C# or whether every referenced type resolves. I plan to add a Roslyn-based test. It builds a DbTable for the same Schema with namespace "My.Ns", parses ClassOut into a syntax tree and compiles it as a library. The references come from the test host's TRUSTED_PLATFORM_ASSEMBLIES, which should include the library assemblies the generated code uses.

Running the real compiler beats adding more string checks, because it catches every compile error at once. I will assert only on errors, since warnings in generated code are tolerable. Joining the error diagnostics and comparing them to "" makes a failure print the actual messages. The test project needs a Microsoft.CodeAnalysis.CSharp package reference.